On the qualifying entry panel, the countdown speeds up each time a refresh arrives while time is still left. Every refresh leaves an extra countdown running, so OpenTime drops by several seconds per real second. The timer should tick exactly one second per second, however many refreshes happen.

In the refresh path, when time is left I hide _openNode, show _timeNode and call StartCoroutine(RefreshTime()) without keeping the handle. Each RefreshTime lowers OpenTime by 1 per second, and I have no reference to the coroutines already running. So N refreshes leave N coroutines running and the countdown goes N times too fast. The comment above the call already describes this stacking.

I'll keep the Coroutine in a _refreshTimeCoroutine field and stop the old one before starting a new one. That way a refresh always restarts the countdown from the current value. The other option, skipping the start when one is already running, would break if RefreshTime ever ends or clears itself, which I still need to check. The open branch probably should stop the coroutine too. A test should fire several refreshes in a row and assert that OpenTime drops by one per second.